Saving and reloading the flight simulator version does not round-trip. When a middle part such as the generation is 0 but a later part is not, the saved value drops that part, so the remaining numbers shift into the wrong positions on reload. A single-number value is not read back as the variant either. Any combination of the four version parts should be written and read back exactly as it was.

On the reading side, the code splits a multi-part value on the separator token and sets variant, generation, revision and series from the pieces. Afterwards, though, it unconditionally runs `archive.Msn = Int32.Parse(value)` on the whole value. For a multi-part value that parse probably fails outright. For a plain single number, the number lands in `Msn` rather than the variant. I'm turning that into the else branch of the split, so a bare number becomes the variant through `SetVariant`. On the writing side, each part is appended only if it is itself non-zero. Variant 3 with revision 2 and generation 0 then comes out as "3", separator, "2", which the reader takes as generation 2. A value with variant 0 and generation 1 would also start with a bare separator.

I could change the reader to accept some other marker for a missing part, but the format is positional, so the simpler fix is in the writer. It should emit every part up to the last non-zero one, keeping zeros in between. Each condition becomes "this part or any later part is non-zero". When all four parts are 0 the string stays empty, and trailing zeros are still left off. The comment needs rewording to match. Tests should round-trip (3,0,2,0), (0,1,0,0), (0,0,0,5), (3,0,0,0) and all zeros, and should check that a lone "7" reads back as variant 7.